Two problems in the cargo management form. When loading data fails, the exception is swallowed and the user sees nothing. Pressing Delete on the responsible-person search lookup also crashes when that control is a search lookup. The load failure should be reported, and Delete should clear the field without error.

The data-loading method ends in a catch block for EX that has no body, so any failure leaves the form half-filled with no explanation. I'll show a MessageBox with a Spanish message that includes EX.Message, an OK button and the error icon, matching the UI language. I won't rethrow, since that would probably kill the form. Logging may be worth adding later.

sleResponsable_KeyUp casts sender to LookUpEdit with "as". The existing comment already warns that lue is null for other senders, and then pressing Delete throws on lue.ClosePopup(). The "sle" prefix suggests a SearchLookUpEdit. Both LookUpEdit and SearchLookUpEdit derive from LookUpEditBase, so casting to that base type covers either control without needing one handler per type. I still need to check that every member used on lue after ClosePopup exists on LookUpEditBase. A manual check should confirm that Delete clears the search lookup without an exception.